The status object only exposes current and set temperatures as doubles, already divided by the unit divisor. Callers who need the exact byte the spa reported, for example to send back a set-point or compare readings without rounding, cannot get it. Expose the undivided current and target values. "No reading" should stay distinguishable from a real value.

Right now the status parse takes d[2] and d[20], divides each by `divisor`, and keeps only the resulting doubles in `_temperature` and `_target`. d[2] equal to 0xFF means the spa has no reading, and that case becomes a null Temperature. Whoever reads the status has to reverse the division to get the spa's byte back, which depends on knowing the divisor. So I keep the raw bytes next to the scaled ones: an `int? _currentRaw` that is null on 0xFF, and a plain `int _targetRaw`. I could derive them later from the doubles by multiplying by the divisor, but that brings floating-point risk and means tracking the unit. Storing the byte at parse time is simpler and exact. I follow the existing getter and private setter pattern.

A test should build a 21-byte status with d[2]=75 and d[20]=77 and check that the raw values come back as 75 and 77 while the scaled values stay the same. Then it should set d[2]=0xFF and check that CurrentRaw and Temperature are both null and TargetRaw is still 77.